The series selector has a few faults. Switching from multi-selection back to single selection empties the series list the caller passed in, so the live football screen loses the stroke manager's series. Clicking the empty slot shown for a player who has no series yet still selects or toggles a series. Clicks without scroll arrows ignore scrolling. A selected-tab bitmap wider than 256 pixels throws.

In the single-selection branch of UpdateList, the code clears mySeriesList before rebuilding it with SeriesList.FindAll. That is fine when mySeriesList is a private copy. After multi-selection, though, it is probably the very list object held in SeriesList, which is the caller's list, so Clear wipes the caller's data. I will skip the Clear when the two references are the same rather than always allocating a copy elsewhere. The rebuild uses FindAll, which already returns a new list, so nothing else needs to change there. A test should set a two-item list, go multi then single, and check that the caller still has two items.

In the click handler, both branches check the computed index against numberOfSeries. That count probably includes the extra slot drawn for a current player who has no series yet, so a click on that slot reaches SelectSeries or the visibility toggle with an index past the real list. I will bound the index by listLength() instead. The branch without arrows also computes e.X / sW without adding FirstButton, unlike the arrow branch, so it needs the same offset. A test should click the second slot, with one listed series and a new current player, and assert that no SeriesChanged fires and the listed series stays visible. Finally, the green channel 255 - g goes negative for columns past 255, which Color.FromArgb rejects. Clamping it at zero keeps wide bitmaps drawable.